The chat server has two shutdown and concurrency problems. A client can connect while the server is reading a user's chat traffic, and that collides with the read loop walking the user list. The tests get around this by sleeping before each connect. Also, when the listener is asked to abort after a stop request has not ended it, it never shuts down cleanly. Clients should be able to join at any time, and the listener should end promptly when aborted. Tests should prove both without timing workarounds.

The read loop in the server's run method iterates Utility.mChatUsers with no lock, while ListenWorker adds new users to that list under a lock. If a client connects while a user is chatting, the list can change mid-enumeration and the foreach breaks. The test helper Connect hides this with a Thread.Sleep(300) and a comment saying clients connect only while the server is idle. The fix is to take the same lock around the whole foreach, including HandleInput, so adding a user and walking the list never overlap. ListenWorker.Abort is worse: after clearing mIsAlive it calls Abort() on itself, which recurses without end. The TcpListener is a local inside DoWork, so Abort cannot reach it.

RequestStop only sets _shouldStop. DoWork is probably blocked waiting for a connection, so the loop condition is never checked again. I will make the listener a field and have Abort call listener.Stop(), which probably makes the pending accept fail and lets the thread exit. Whether DoWork handles that exception cleanly still needs a look. The run method must also store the worker in workerObject, or the abort call during shutdown has nothing to act on.

For tests, I remove the sleep from Connect. I add one test where a client sends chat repeatedly while new connections open, checking each echo and then naming the last late client. I add another test that starts a ListenWorker thread, asserts it is still alive after RequestStop, then asserts Abort ends it within a bounded join. Both test classes bind port 8008, so I put them in one xUnit collection to keep them from running in parallel.